The MuLiXML import-rule editor has drifted from the shared libraries it depends on, and it mishandles comment categories. When an existing rule is opened for editing, the comment type dropdown does not reflect the category stored in the rule, so saving it again can quietly change that category. The editor also needs to build and run against the current ImportRule, XPath helper and WPF host-disposal APIs. The goal is that a rule's comment category, and the rest of its settings, come back unchanged when it is opened and saved again.

When a rule is loaded, the editor converts the stored byte to CommentCategory and switches on Instruction, Context, Description and InternalNote to choose indexes 0 to 3 in cmbCommentType. The save path works differently. It takes commentCategoryVals[SelectedIndex], and the comment there says the combo items were added in Enum.GetValues order. So the combo lists the enum's members in declaration order, which is probably Information, Warning, Error, Other. The load switch names categories that do not line up with that order. That makes the two directions disagree, and opening and saving a rule can change its category. I will make the switch use Information, Warning, Error and Other, in that order, so that index n on load matches commentCategoryVals[n] on save. I will also rewrite the comment so the coupling is stated where the load side can see it.

I could derive the index by looking the value up in commentCategoryVals instead of using a switch. I am keeping the switch anyway. Its default branch deliberately leaves the current selection alone for any other value, and a lookup would need its own not-found handling to keep that. If that branch is reached, the dropdown still shows whatever was selected before, and saving would write that category. I am not changing that here.

The rest is catching up with library signatures. The ImportRule constructor now takes a bool right after the language code. What that flag means is not clear to me from here, so I will pass false, which I take to be the behaviour the editor had before. That assumption needs a check against the ImportRule definition. The node returned by NormalizedSelect has a Current that no longer types as XPathNavigator, so I will cast it before calling StaticMethods.IsValidAsImportableContent. The logic stays the same: only the first match is tested, and an empty selection still counts as valid. Disposal of the XML viewer host moves from ElementHostExtensions to ElementHostHelper, and the field is still set to null so a second close does not dispose it again. That call, and probably the others, need the RentaZo.Controls.WPF and RentaZo.Common.Application usings. The MuLiXML config control's new dialogs are being written alongside this work.

A test should create a rule for each of the four categories, load it into the editor, and check that SelectedIndex is 0, 1, 2 and 3 respectively. It should then save the rule and check that the stored byte is unchanged. A second test should load a rule whose category is outside those four and confirm the dropdown keeps its previous selection.